The private field that holds the metadata stream is named as if it were an observer, but it is an observable: a replayed stream of metadata providers that others subscribe to. The same misleading name appears in the DFU device class. The name should match what the field is and sit alongside the public MetadataObservable property, so readers don't misread the Rx roles.

Today `_metadataObserver` is typed `IObservable<IMetadataProvider>`. It is built from the response stream: it filters for `IConnectionResp`, folds providers with `Scan` into a `MetadataRepository`, and applies `DistinctUntilChanged` by reference and `Replay(1)`. It is then cast to `IConnectableObservable` and connected. Nothing about it observes anything. It is the source that `MetadataObservable` exposes and that `GetMetadata` reads from with `Amb` and `FirstAsync`. The sibling `_deviceInfoObservable` already follows the "Observable" naming, so this field is the odd one out. I'll rename it to `_metadataObservable` so it lines up with the public `MetadataObservable` property.

This is a pure rename with no behavior change. The Scan/Replay pipeline, the `Connect` call registered in `_subscriptions`, and the `Amb` fallback to an empty repository all stay as they are. The DFU device class has its own private field with the same misleading name, used the same way: in its constructor and in its 10 ms-bounded `GetMetadata`. I'll rename it there too for consistency. Because the fields are private, no callers outside these classes should be affected, though a quick search for other uses of the old name is worthwhile. No new test is needed. Existing tests of `GetMetadata` and `MetadataObservable` should still pass unchanged, and a build confirms no reference was missed.